The checklist editor's action bar always shows "Update STIG" and "Convert to CKLB", even when they make no sense for the open checklist. Examples are when no newer STIG revision exists, or when the file is already a CKLB. There is also no way to copy the selected findings as text. "Copy Fields" lets me pick which fields matter, but nothing uses that choice to put the findings on the clipboard. I want those two buttons to appear only when they apply. I also want a way to copy the selected findings, laid out with the fields I saved, so I can paste them into tickets and emails.

Right now the page builds its action buttons through a small local helper, Action, which returns void. Each button is created, wired to RunAsync and added to the FlexLayout, and the caller gets nothing back. Because of that, every button is unconditionally visible. "Update STIG" and "Convert to CKLB" show even though the view model already tracks whether each applies, through IsUpdateChecklistVisible and IsCKLFile. The view model is also gaining CopyFindingsToClipboardAsync, which takes vuln IDs, formats them using the saved Copy Fields preferences and writes them to the clipboard. Nothing on the page calls it yet.

The least invasive fix is to make Action return the Button it creates. Callers that don't care keep working unchanged, and the two conditional buttons can chain a SetBinding of IsVisibleProperty to the corresponding view-model property. I could instead hold separate variables or rebuild the layout when state changes, but binding lets the existing property-change notifications drive visibility with no extra plumbing. It also assumes the page's BindingContext is the view model, which the other bindings here (SaveStatus) already rely on. For copying, I add a "Copy Findings" button next to "Copy Fields" and pass the form's GetSelectedVulnIds(), so it copies what the user has selected in the grid. If the selection resolves to nothing, the view model returns 0 without touching the clipboard.

Tests should pin down the visibility after loading Demo_HOST1.ckl. Once revisions are loaded, Update STIG should be hidden and Convert to CKLB shown for that .ckl. They should also click Copy Fields and then Copy Findings and check the clipboard text. Looking up buttons by their text is enough, so the labels themselves are part of the contract.